After a switch device has already taken lethal damage, further physical hits are still processed on it. They pass through the base damage handling, show hit numbers, and repeat the destruction reaction. A destroyed switch should ignore any later physical hits.

Both `HitPhysical` overloads on `SwitchDevice` call straight into `base.HitPhysical`. The one taking a float also calls `g_SM.SetHitNumber` with the strength. Each then checks `g_bDamage`, which, as the existing comment says, the base class sets on lethal damage, and reacts to it. Nothing stops a second or later hit from arriving once `g_bDamage` is already true. That hit runs the base logic again, pops another hit number, and probably re-enters the post-destruction branch (the sound fade and related handling).

The simplest fix is to return early from each overload when `g_bDamage` is already set, before calling the base method. I'm putting the guard in this subclass rather than the base class. It is the switch's own follow-up code that is the problem, and changing `DamageObject` could affect other damageable objects in ways I'd need to check first. The first lethal hit still goes through fully, because the flag is only true after base processing. A test should confirm that the killing hit behaves as before. It should also confirm that any later hit, through either overload, produces no hit number and no repeat destruction handling.